Nothing checks the Guisoft path from start to finish the way a user meets it. Someone opens a MICROS project whose first relay has a name, an icon and a room, creates a TDS15105 GUI and drops that relay onto a page. If the item is placed without its function, or loses it when the item is edited, nobody finds out until a panel on site does nothing. We want a test that follows this whole flow through the real main window and its dialogs. It should show that the dropped output stays bound to the relay's address, including after Edit GUI item is confirmed.

Guisoft starts from tsbGuisoft_Click on the main window. It walks through several modal dialogs: a question, FormNewGui where the GUI type is chosen, a notice, and FormGui where the GUI gets a name. Then it sets up the editor: the rotate cursor, the icon list in lsvGuiIcons, the default icons in imgDefaultIcons, and the rooms combo that fills lsvGuiRoomItems with GuiButton tags. Dropping goes through panel_DragDrop on pnlGUI, and editing goes through tsmEditGuiItem_Click, which acts on mActiveButton. The tests in this file already open the main window with OpenMainWindow(3) and read private members through Field<T>. Nothing yet runs this chain, so a regression anywhere in it goes unseen.

I want one test that drives the real entry point rather than calling the setup pieces separately. Much of what can go wrong is in the setup itself: the icon files and the cursor are loaded from beside the executable, and the dialogs must open in a set order. Calling the drop handler on a hand-built editor would skip all of that. The program looks next to the exe for "GUI Icons" and "Resources", which under a test runner is the runner's own folder. So the test first copies those two folders from the build output into Application.StartupPath. It cuts the build prefix off each path with TrimStart('/'). That assumes forward slashes, which probably matches the runners in use, but I should check it.

The modal dialogs are answered by a 200 ms WinForms timer, the same pattern the other tests here use. If a cloud FormLogin appears, it is closed. Each MessageBoxForm, FormNewGui, FormGui and FormGuiItem has its type name recorded and its OK pressed through BeginInvoke, so the click happens after the tick returns. On FormNewGui the timer checks rdbTDS15105. On FormGui it focuses txbGuiName before setting the text to "Hall panel", probably because the name is read or validated on focus. The OK button sits in a different place on each form: btnOK on FormGuiItem, OKCancelPanel.OKButton on the two GUI forms, and a plain OK button on message boxes. The recorded sequence lets me assert the exact order: message, FormNewGui, message, FormGui.

Before opening Guisoft, the test gives the first relay of the first interface a name, icon 2 and room 1. That puts it in a real room and gives it a display name I can find. After setup I check that mRotateCursor is set, lsvGuiIcons has items, and imgDefaultIcons[9], the Camera002 default, is loaded. Then I select the room whose name matches rooms[1] in cmbRooms and find the single room item whose mDisplayName contains "Hall light". I keep its mFncSet.

For the drop, I build a DragEventArgs with a DataObject wrapping the tag and a screen point at the centre of pnlGUI, and call panel_DragDrop directly. Simulating a real mouse drag would be fragile. Exactly one item should then exist across the pages of the first GUI. It must not be the same object as the list's tag, because the palette entry has to stay reusable. Its mFncSet.GetTTAdres() must equal both the listed function's address and relay.mAdres.

Last, I set mActiveButton to the placed item and call tsmEditGuiItem_Click. The test asserts that FormGuiItem was the last dialog seen and that, after its OK, the item still carries the relay's address. The finally block stops the timer and disposes both the main window and WorkspaceContext.Current, so a failure does not leave dialogs or state behind for the next test.